The scene we build for headless play tests gives several objects the same name. Item stat prefabs share names with loot objects, such as "Fish", and the box's contents grid is named "Box" just like the lootable box. Name-based commands and lookups like "enter Box" or Find("Fish") can therefore reach the wrong object. Every object that scripts address by name needs its own name.

At present the setup loop creates one object per ItemType and names it t.ToString(). That collides with loot objects: Loot("Fish", …) also produces "Fish", and probably others too. The box panel's child grid is called "Box", the same name the lootable container uses. The water source is called "Water", which probably clashes with an item name as well. It is also a vague name for something the tests treat as a place you walk into. Since lookups by name return whichever object they hit first, tests that enter a loot trigger, call Get<LootItem>("Box"), or click a path like "…/MeatItem" become fragile.

I'll rename the passive or UI side and the water loot, and keep the other names players and tests act on. The stat holders become "<Type>Stats", the grid becomes "BoxContents", and the water loot becomes "Lake". The renamed stat holders should only be reached by reference, but anything that looks the renamed objects up by their old names still needs a check. Tests should pin down that Find("Fish"), Find("Box") and Find("Lake") each resolve to the loot object. They should also check that "BoxContents/MeatItem ItemClick" moves an item out of the box.